The generated wrapper for ADifficultySelectionActor is out of step with the rest of the P3R type bindings being refreshed in the same pass. Every method that forwards to Inner.ProcessEvent writes the call as an explicit discard assignment, and the other generated files do not. The calls should be plain statements, the same way the rest of the regenerated output forwards them, so the file builds cleanly against the updated toolkit. Each wrapper must keep dispatching the same function name, parameters and return handling, with no change in behaviour for callers.

Each wrapper method on ADifficultySelectionActor forwards to Inner.ProcessEvent by name and discards the result with `_ =`. This covers ChangeInfoL, ChangeInfoR, DrawBG, DrawBlackFade, DrawDescriptionText, DrawDiffList, DrawHelp, DrawInfoText, GetCursorIndex, GetScreenSize, HasMsgInstance, LoadCheck and ProcessCompleted__DelegateSignature. Methods with arguments build a collection expression of FunctionParam values. Struct arguments use StructParam pointing at the address of the parameter, with a byte count of 8 for FVector2D and 4 for FColor. Floats use FloatParam. Methods with a return value take it through the out parameter RetVal and cast it to IntParam or BoolParam, or copy a StructParam into a local for GetScreenSize.

The same regeneration touches many other files. In some of them the ITypeRepr base now points at UE.Toolkit.P3RTypes.ITypeRepr instead of the Factories.Interfaces one, and in others a FunctionParam alias is added to their usings. This class already names ITypeRepr without qualification and sits in that namespace, so it probably resolves to the new interface without edits. What stands out here is the call form. The `_ =` prefix is the part that differs from what the rest of the output is moving to. My guess is that the forwarding call is meant to be a bare statement in the current generator, and possibly that the return type of ProcessEvent no longer suits a discard. That needs a look at the toolkit's declaration before I rely on it. In either case, writing the call as a plain statement works whatever ProcessEvent returns, and an explicit discard does not.

I could rewrite these wrappers to use the new FunctionParam alias, as the other files now allow. That would also shorten the long fully qualified names. I am not doing it in this file. The alias would need a using added here, and the aim is the smallest edit that brings the call form in line. Shortening names is cosmetic and can follow with a full regeneration. I am also not adding checks on the ProcessEvent result. The existing comments already note that a failed dispatch goes unreported and that the casts assume a specific parameter type. Changing how failures surface is a separate behavioural decision, so I leave the comments and the handling of failures as they are.

Some edge cases need care. The out parameters must stay exactly as they are. GetCursorIndex, GetScreenSize, HasMsgInstance and LoadCheck declare RetVal inline in the call, and dropping the assignment must not break that inline declaration or its scope for the following return line. The unsafe methods take the addresses of their by-value parameters. Those pointers are only valid during the call, and that stays true because the call itself does not move. The multi-line calls in DrawDescriptionText, DrawHelp and DrawInfoText change only at their first line, so the parameter lists and the closing `], out _);` stay as they are.

Beyond this file, any other generated class with methods that still use the discard form should be brought to the same shape. I also want to confirm that the ITypeRepr now in UE.Toolkit.P3RTypes exposes the members these classes rely on, such as Inner, so the unqualified base here binds to the right interface.

For verification, the main check is that the P3R types project compiles with these wrappers. Behaviour should be identical to before. A test that calls GetCursorIndex, HasMsgInstance or LoadCheck against a stubbed Inner returning a known IntParam or BoolParam should get that value back. A void wrapper such as DrawHelp should dispatch the expected function name with two FloatParam entries in order. DrawDescriptionText should pass two StructParam entries sized 8 and 4.